The store's gem-to-gold conversion labels are built with long, hard-to-read reflection calls repeated inline. This file should read as plainly as the small clean-ups going in elsewhere, while the labels keep showing exactly the same "gems → gold" text for all five tiers.

Right now, for each tier from 1 to 5, the loop looks up the public fields "TierNGemValue" and "TierNGoldValue" on GUIMaster by name. It gets each value back as an object and joins them with " → " into the "ConvertTierN" label under GOGGoldGameObject. It works, but the two chained GetField/GetValue expressions spill over two lines and hide what the line is for. The fix is to read those fields through a short typed helper taking the instance and the field name, Get<int>(gui, name). I still need to check that this helper exists in the Level1 partial class, or add it. That keeps the loop, since there are five numbered fields and no array to index.

Typing the read as int changes one edge case. If either field is not an int, the cast now throws where ToString used to quietly format it, so I have to confirm all ten fields are declared int. A missing field failed before and still fails. A test should check that the label text for each tier is unchanged.